Measurement records cannot yet show themselves the way the clinic screens and printouts need. There is no ready MM/dd/yyyy text for the date a record was taken, and an unset date should show as blank rather than a placeholder. Growth work needs a single date the measurement counts from: the collected date when it is known, otherwise the recorded date. Heights and weights also have to be written as whole units and a fraction at the precision staff measure: eighths of an inch for length, quarter pounds for weight, and pounds with sixteenths for an infant's weight.

The measurement entity holds `_recordedDt` as a plain Date and `_collectedDt` as a nullable Date. Callers have to format the recorded date themselves, and an unset Date would print as year one. I am adding a read-only string that returns empty when `_recordedDt = Nothing` and otherwise formats MM/dd/yyyy with the invariant culture, so slashes do not shift with the locale. For the reference date I prefer the collected date's day and fall back to the recorded date's day. I am making it Friend because it is probably only the participant's growth and age logic in this assembly that needs it. I strip the time so age arithmetic works on whole days.

For the fraction text, one routine takes `isWeight` and `isInfant`. A height uses 8 whatever `isInfant` says. An infant's weight uses 16 and is not reduced, because "7 8/16" reads as 7 lb 8 oz. Any other weight uses 4. I round `Math.Abs(value) * denominator` to a whole number of steps with `MidpointRounding.AwayFromZero`, so the default banker's rounding never surprises anyone at a half step. Then I split that into the whole part and a numerator. When the fraction should be reduced I halve the numerator and denominator while the numerator is even. Every denominator is a power of two and the numerator is nonzero at that point, so the loop ends. The minus sign goes on only when the rounded magnitude is above zero, so a tiny negative value prints "0" and not "-0". A zero whole part prints just the fraction.

Tests should pin these cases: 30.375 as a height gives "30 3/8"; 150.25 as a weight gives "150 1/4"; 7.5 as an infant weight gives "7 8/16"; 29.99 as a height rounds to "30"; 0.0625 as a height hits a midpoint and gives "1/8"; 0.375 gives "3/8"; -0.01 gives "0". Also test the empty date string for an unset record, and that the measured-on date prefers the collected date. Screens that format heights and weights probably still need updating to call this routine.